Saving a new staff member by pressing Enter in the first shift-end field also overwrites the staff row that was on screen, and the screen does not show the record just saved. Only the new staff member should be written, and the screen should then show that saved record, age included.

On the insert branch the save routine puts the new row into the サービス実施者 table and calls サービス実施者TableAdapter.Update on the whole table. That sends every pending change in the table, not just the new row. When the screen still shows staff member 1 and the user types staff 2's number, name and salary, validation probably writes those values into the bound row 1. The whole-table Update then commits them over row 1. Passing newData to Update sends only the new row, so row 1 keeps its stored values. Any edits left pending on other rows need a separate look.

The Enter path probably calls the save routine directly. Unlike cmd登録, it never reloads the saved record, so the screen is left in an inconsistent state. I am moving the reload in cmd登録_Click into its own routine, 保存した実施者を表示, which now also fills the age. I am calling it after OleCn.Close(). Both branches reach that point, but a failed insert returns before it. The reload finds the record by name, so with duplicate names it shows the first match. The tests should check three things. After Enter, the screen shows staff 2 and 230000. The table holds "1 山田花子 250000" and "2 佐藤太郎 230000". The converted age survives two registrations on a reopened form and is stored.